Scenario data in StatusDetail is awkward to read. A scenario's input path is fetched with method-call syntax although it is just a stored value, and the print preview dialog's class has a name that says nothing about what it is. I want these to read as plain properties and clearly named types across the project, so the code is easier to follow. The scenario picker, the scenario lookup and print preview must behave exactly as they do now.

In StatusDetail, the scenario lookup loops over formMain.gclass1_0.list_0 and compares each entry's InputPath() with currentFilePath. The scenario combobox fill uses Path.GetFileNameWithoutExtension of InputPath() for each item's text, and when _bDynamicWave is set it also stores the full path as the item's Value. Print preview creates a GDialog1 and keeps it in _printDialog. Its Shown handler brings the window to the front through NativeMethods.SetForegroundWindow, and the dialog's Text is passed to TextPrintDocument. InputPath takes no arguments and only returns a path, so calling it like a method is misleading. GDialog1 is an unclear name for what is plainly a print preview setup dialog.

I will make InputPath a read-only property on ProjectScenario rather than keeping the method and adding a property beside it. Two ways to get the same value would linger, and every caller would still need touching at some point. Once the method is gone the old call syntax no longer compiles, so every use has to move, and the compiler will find each one. The other scenario accessors get the same treatment: DisplayName, TabColor, HasModelFile and BaseName. So do the favourites control type and the HelpTopic setter used by FormPushChanges. The dialog is renamed to SetupPrintPreviewDialog, both for the field and at the place it is created.

Only names and syntax change here, not behaviour. The lookup here still uses a plain == on the path, so its matching stays as it is. A build check covers most of the risk. Beyond that, a test should confirm three things. The combobox still lists scenario file names without extensions and stores full paths in dynamic-wave mode. The lookup still finds the entry whose path equals currentFilePath. Print preview still opens in the foreground with its title passed to the document.